The search box control (TimKiem_InputView) only reports what the user typed when they press search or the "Tìm" button. A page using it cannot bind to the current text. That means it cannot pre-fill the box, keep the query in its view model, or clear it. The control should expose its text as a bindable, two-way value so pages can read and set it.

Right now TimKiem_InputView builds an Entry and a "Tìm" button in code. The only bindable properties are PlaceholderText, which flows one way into Entry.Placeholder, and TappedTimKiem. The entry's Completed event and the button's Clicked event run TappedTimKiem with entry.Text. The entry's text is never surfaced, so a consumer such as the search page probably has no way to seed or observe the query apart from that command parameter.

I'll add a Text bindable property that defaults to TwoWay, so XAML consumers get write-back without specifying a mode. I'll bind the inner Entry.Text to it with an explicit TwoWay binding sourced from this, the same way the placeholder binding is built. I'm keeping the command path as it is: it still passes entry.Text, which now matches Text. The default is null, which Entry handles. Consumers that want this need to bind Text; pages that only use the command stay unaffected. A test should check that setting Text from the view model shows in the entry, and that typing in the entry updates the bound property before the search command fires.